Selecting the OCR‑B or OCR A Extended font on the font generator works at first. Later, text generation can fail or misbehave, because the bundled font loaded from the application's Font folder does not stay usable. The chosen private font should stay valid for as long as the generator uses it, so 3D text labels render reliably.

Right now UseOCRBFontFamily and UseOCRAExtendedRegularFontFamily each create a PrivateFontCollection as a local. They add the .ttf from the Font directory and build a FontFamily from that collection. The family is stored in this.family, but nothing holds the collection. A FontFamily taken from a PrivateFontCollection is valid only while the collection lives. Once the local goes out of scope, the collection can be collected or finalized, and the family is left pointing at released font data. Later glyph or outline generation then fails or misbehaves, probably depending on when the GC runs.

The smallest fix is to hold the collection in a private field, privateFonts, on the generator. Both methods assign to that field, so it shares the generator's lifetime. A static cache or disposal logic would be more than this needs. When the other method is called, the field is replaced and the earlier collection becomes unreferenced. That is fine because this.family is replaced at the same moment. A test should pick a private family, force a full GC, and still generate text.